Scenario 6.7 of the test plan has no automated coverage. In that scenario a user opens a UK card, goes to the «172-У» tab, selects a request for information and deletes it after confirming the warning. Nothing checks today that the request disappears from the card's grid and from the database. Nothing checks that the same client's request for a different UK is left alone. It also goes unverified that the user sees the confirmation message "Запрос на предоставление сведений удален." I want an end-to-end test of this deletion flow, so that a regression in the delete handler or the stored procedures gets caught.

The existing UK tests in this class, with helpers from Jobs06_UkMoreTests, already show the pattern. I register a UK through Registered, open FrmMDI_UK through jobs.Open, select the row whose PS_ID matches, and drive FrmUK_Contract through jobs.Driving with frm.Edit(). OnCard runs actions while the card is live, and Field reaches private controls by name. I use that setup here and don't build new scaffolding.

To check that deletion is scoped, I need two UKs for the same resident, each with its own 172-У request. I insert both through the U172_INFO_INSERT procedure and keep the returned NPP values. Inside the card I switch the cmbVBKSection combo to "172U" so the section that holds gridU172Info is active. I then pick the grid row whose NPP equals the first request, not just the first row. That way the test doesn't depend on row order. I raise mnuRequestDelete_Click through DocumentJobs.Handler rather than clicking a menu item, because the handler is what the form wires up. The warning dialog gets its answer from the DialogResult.Yes passed to Driving, which probably answers the prompt the handler raises.

The grid's row count has to be captured inside the OnCard callback, while the card still exists. So I store it in a local that is initialised to -1, which means a missed callback shows up as a failure instead of passing by accident.

The assertions cover four things. The last recorded message is the exact deletion text. The grid is left with zero rows. U172_INFO_SELECT for the first PS_ID returns nothing. The same select for the other PS_ID returns exactly one row, and its NPP equals the kept request. That last check guards against a delete keyed only on RESIDENT_ID, which would wipe both requests. Whether the handler needs any production change is something I still need to confirm by running the test. The test itself should lean only on the existing procedures and control names.